When a bill is opened for editing with editable final amounts switched on, a final amount typed wrongly into a line (for example "1l80") is reported on the marble bill edit screen, but on the other bill edit screen it is silently dropped. The user gets no message, and the line can be left half recalculated without anyone noticing. Both edit screens should behave the same: a bad final amount must be reported to the user and recorded like other errors. The tests should show that this holds on each screen separately.

The CellLeave handler on the non-marble bill edit screen, dataGridViewBillGeneration_CellLeave, does product lookup, GST mode, edited final amount handling or extra-field defaults depending on the column, and then re-sums the totals. Its whole body sits inside a try with an empty catch (Exception). So when the edited subtotal cannot be parsed, the format exception vanishes, and the line stays partly updated. Its own summary comment even says exceptions are swallowed. The marble edit screen already reports this case; the existing test, AMistypedLineFinalAmountOnTheMarbleEditScreenIsReported, checks for "Input string was not in a correct format" there.

I will make the catch do what the rest of the code probably does with unexpected errors: call DataAccessLayer.DataAccessClass.SendExcepToDB(ex) and show ex.Message in a MessageBox. I am not adding parsing checks inside the handler. Any step in it can throw, and one catch that reports the error covers all of them. It also gives the user the same message text the marble screen shows. The line is still left partly updated after a failure, and the summary comment has to say that errors are now logged and shown rather than swallowed.

The test becomes one loop over both screens. For each value of marble, false and then true, it saves a GST bill with that flag, opens it through Find(bill, marble), and clears Ui.Messages. It then types "1l80" into the subtotal cell of row 0 and moves to ItemName on row 1 so CellLeave fires, and closes the form. It records whether that screen's messages contain the format error. Collecting the results into one string and asserting " True True" shows which screen failed, where a single Contains over all the messages would pass if only one screen reported the error. EditableFinalAmount is still restored in the finally block, so other tests keep their setting.